The project fails to build because several pages, split across more than one partial class file, declare the same constructor, the same `XamlCompilation` attribute or the same helper more than once. Each page should be defined exactly once so the app compiles.

`UpcomingAppointments` is a partial class that carries its own `XamlCompilation(XamlCompilationOptions.Compile)` attribute and a parameterless constructor. That constructor wraps `InitializeComponent` in a try/catch that only writes to debug output. The class also has a private `FindResource` helper that looks in page `Resources` first and then falls back to `Application.Current.Resources`. The same pattern repeats in `ServicesHomePage`, `EventsServicePage`, `MapsAndFacilityHomePage`, `RejectedAppointments` and others, and those declarations are probably duplicated in another part of each class. Duplicate attributes and members on one type are compile errors.

In this file I keep only the template-building code, such as `OnPlatformValue`, and drop the attribute, constructor and `FindResource`. That leaves the other part of the class as the single owner of page setup. I still need to check that the surviving constructor calls `InitializeComponent`. I also need to check that nothing here calls `FindResource` under that name, and whether the swallowed-exception behaviour is worth keeping. For the other pages, the remaining constructors must still do their extra setup: the `EventsServicePage` view model and navigation-bar flags, and the right-to-left `FlowDirection` check in `MyLoggedIssuesOpenPage`. The clearest test is that the project builds and each page still constructs with its `BindingContext` set.